UI text lookups are spread over several accessors, such as Global.StringTable.Instance.GetText, StringTable.GetString, StringTable.Get and Lang.Instance.GetText. The gacha event banner's period label should come from the single shared UI text source, like the rest of the UI, so localized strings load consistently.

Right now the banner builds its event period label from Global.StringTable.Instance.GetText. It uses id 22112 as the date format for both task.StartLocalTime and task.EndLocalTime, with the current locale's culture, and id 22111 as the outer template. Other panels reach the same ids through different accessors, so the project has several ways to fetch UI text. I am moving every call site to GameData.UITextRepository.Instance.GetText. Here that means swapping the three lookups and leaving the ids, the culture argument and the "{0} - {1}" join as they are.

The obvious alternative is to keep a thin StringTable wrapper that forwards to the repository. But that keeps the duplicate entry points around, so I am replacing calls directly. The null case for task, returned by TryGetEvent, still fails as before, and this work does not touch it. A test should check that the rendered label for a known event and locale is unchanged. That confirms the repository returns the same text and format strings for 22111 and 22112.